Several startup and shutdown paths carry needless noise: locals set to an empty string and then overwritten at once, and casts to types the values already have. This makes the code harder to read. It should be tidied so it reads plainly and behaves exactly as before.

In Main2, currentDirectory is set to string.Empty and then immediately overwritten by Helper.GetCurrentDirectory(). The registry cleanup casts regKey to IDisposable before calling Dispose. The shutdown branch uses "ActionsApplication.Current as ActionsApplication", which only matters if Current is declared as some wider type. The same pattern shows up in other files: documentsPath is initialised to "" before info.GetDocumentsPath() runs, and the splash version label goes through a Type local and an empty version string. None of this changes behaviour, so I fold each one into a single declaration or expression.

There are two things I still need to check. Dropping the cast on regKey only compiles if Dispose is publicly reachable on the key's type, and not only implemented explicitly through IDisposable. Dropping the "as" is only a no-op if Current is already typed ActionsApplication. If it is, the null check and the Working check keep the same meaning. There is no new logic to test, so a clean build plus a startup and shutdown pass is enough.